In the level designer, a level with lowered blocks can't be tested reliably. After one test run is cancelled, starting Test Level a second time should work again and save the same grid layout as the first run. This matters because designers often test, tweak and retest. The designer test should cover this, starting from a level with some blocks lowered.

The designer test currently places a Dispenser and a Dumper, locks them, runs a test and cancels it. Besides checking that testing completes, that TestingMode turns off, that no level reaches the server and that the Lock control is still there, it checks that no Conveyor ends up in the saved test level. It never lowers blocks, and it never tests a second time. When the grid is serialized, PlayGrid.GridString reads gridSegments[x, y].Z for every cell. A lowered or removed block probably leaves that cell null, so the read throws. So I'm guarding null cells and writing them as '0', which is Z of -1 plus one. The existing doc comment is updated to say this. I'm not skipping null cells, because that would shift the columns and break the row format that CreateGrid reads back.

In the test, I lower blocks at 11, 13 before placing anything. I keep the first testsave and, after cancelling, click Test Level again. Then I assert that TestingMode is back on and that the grid part of the save (the segment before the first '|') matches the first run. That covers both the null-cell write and stable repeat serialization.